The private method that ends the player's life is named Herniate. Yet it also handles death from cardiac arrest, a torn heart artery and a brain bleed, as well as the swelling collapse. The name misleads anyone reading these paths. It should have a name that says what it does for every cause, with comments and call sites to match.

Herniate is the one place the mod kills the player. It returns early when there is no rig or the rig is no longer alive. The existing comment in OnHeart says the lethal hurt is dealt with killing set, so it does not come back as a new wound. Its callers are the HeartEvent.Fatal branch, StrokeEvent.Fatal and the Swelling.Kill case of the collapse tick. Only the last one involves herniation, so the name fits one cause out of several. I'll rename it Kill. That matches the Swelling.Kill case already there and reads plainly at every call site. I considered keeping Herniate and adding a cause-neutral wrapper, but that leaves two names for a single action.

What has to change: the method declaration, all three callers, the header comment for the heart file ("Fatal ends in Kill") and the inline Fatal comment. Behaviour stays identical: the same log messages come before the call, and the same guard runs. Because the method is private, nothing outside the class depends on the old name. Still, I should search the project for any remaining mention of Herniate in comments or other partial files. A test should confirm that each fatal event still ends in exactly one lethal hurt and that no new wound follows it.